The uncompressed (stored) block writer caps block size with a bare literal 5, even though the code already subtracts a named padding value from the output's free space just above. The cap should follow that same padding value so the two limits cannot drift apart. The NLEN write is also needlessly verbose.

Today the block size is first limited by the input count and by the output's free bytes minus PaddingSize and the buffered bits. It is then clamped to MaxUncompressedBlockSize - 5, written as a literal. The comment says this caps at 65531 so that LEN stays within 16 bits. The 5 is probably the same header reserve that PaddingSize stands for. I still need to confirm that PaddingSize really equals 5. If it does not, switching the clamp to it changes the 65531 cap, and the comment would need updating. I will use PaddingSize in both the comparison and the assignment so they cannot disagree.

The NLEN write stores the ones' complement of len in a local named complement and then writes it. I can pass (ushort)~len straight to WriteUInt16. This is a pure simplification with the same bytes written. A test should write input larger than the cap and check that the first stored block's LEN equals the clamped size, with NLEN as its ones' complement.